The card-draw tests do not start the draw the way a player does. Today the test opens the card reward view itself, sends the draw request directly and sets the mode's goods id by hand. That simulates what GoodsMode does when a card-draw gift is used. So the tests never check that using the gift actually leads to the draw. I want the setup to use a card-draw gift (goods 77) from its goods detail, through its use button, and then reach the shuffled cards, so the whole path from the bag to the draw is covered.

Right now the CardRewardTests constructor freshens CardRewardMode, CardRewardControl and CardRewardView, then calls view.OpenView(), Request147_1(77), and sets mode.goodsId = 77. It then steps until the view is open and Back(3) has a click handler. This skips everything upstream: the gift being in the player's goods, the detail view, the use button, and GoodsMode.UseGoods deciding to open the card draw. If that wiring broke, these tests would still pass.

To drive it for real, I need the goods list loaded first. I'll listen for GoodsControl and RoleControl, and push level 1 through the session, probably so the gift is usable at that level and the role messages line up. Then I call RequestGoodsInfo(1) and step until GoodsMode has goods 77. I open a fresh GoodsDetailView on that item and wait for IsOpened. Then I click "background/Grid/btn_use", the button that sits on the detail the bag cell opens. I use the detail directly rather than the bag itself, because the bag only matters here as the way to reach the detail. After that, the existing wait for the view and Back(3) stays as it is. The script file welfare.script probably needs the goods-info and use replies. I'll check that it already has them before relying on it.

Pushing a level changes MeVo.instance.Level, which is shared static state across tests in the AppNet collection. So I capture the level when the fixture is built and restore it in Dispose after the session is disposed. The comment at the top should also say the draw starts from the gift's detail via UseGoods. The existing card-turn and finish tests then stand on the real entry path.